Consumers of the digital inputs can only use the IDigitalInputs read/write contract. The polled value-item accessors for state, function, polarity, raw state, user level and pin level are not reachable through any interface. Code that needs those followed values has to depend on the concrete sealed class, which blocks substitution and mocking. Those accessors should be exposed through an interface contract, and the unused usings around them should be cleaned up.

DigitalInputs is sealed. It derives from DataMonitoring and implements only IDigitalInputs. That interface covers the direct getters and setters: GetState, SetFunction, SetPolarity, GetRawState, SetUserLevel, GetPinLevel and so on. Callers that want a ValueItem which tracks an input at a given IoItemUpdateFrequencyT have no abstraction to ask for it. I could widen IDigitalInputs itself. I would rather add a separate monitoring interface with the six Get…ValueItem methods. That way consumers that only read or set values don't pick up the polling surface, and the split follows the DataMonitoring base. The signatures have to match the existing class methods in parameter and return types, or the class won't satisfy the interface implicitly.

The Ixmeto.Common.Core.Trace using here looks unused, so I'll drop it, along with similar stale usings elsewhere. The build will confirm nothing needed them. A test should resolve DigitalInputs through the new interface and check that each accessor returns the same value item as the class method for a given input and frequency.